The program should run under Mono on Linux, but video playback there is fragile. When a video is playing, pressing a volume key or T calls the Windows user32 routines that bring a window to the front. Without user32 those calls throw. The T key is meant to swap the reference and synchronised subtitle in the player, and that swap then does not happen. Separately, the project subtitle files are cleaned up by comparing against a path built with a backslash, which never matches on Linux. Both should work on any platform.

In the key hook, the volume and media keys call Module1.SetForegroundWindow and SetActiveWindow on the player's MainWindowHandle when LectureVideo is true. T does the same with Me.Handle, then sets e.SuppressKeyPress and calls MN_cf_videoSub_ref_Click, all packed onto one line. Under Mono the user32 entry points are missing, so the first call throws. For T, nothing after it on that line runs, so the subtitle switch that restarts the player never happens. The cleanup loop near the top compares Path.GetDirectoryName with rep_application & "\Projets". On Linux the directory separator is a forward slash, so the comparison is always false and the files are never deleted.

Bringing a window to the front is only a convenience, so I wrap just those two calls in Try/Catch with a comment and let everything else run as before. I split the T line so the suppression and the subtitle switch sit outside the Try. I could detect the platform up front instead. But the same guard is wanted at other user32 call sites (GetWindowRect in Timer_pp_Tick, and the focus calls after translation), and a local Try keeps each site self-contained. For the path I use Path.Combine(rep_application, "Projets"), which builds the name with the platform's separator.

A test should play a generated video with its subtitle and check that the Sub.srt written for the player contains the subtitle text. It should then press T through the _KeybHook message filter and check that MN_cf_videoSub_ref.Checked flips and the old player process exits. Finally it should stop playback and check that LectureVideo is false and Sub.srt is gone.